The instrument driver no longer builds. It reaches the running program's version, installed options and sound player through a full path to a static program class. In the framework, that path is now a namespace that holds the program abstraction, not a class with those members. I want the driver to ask the program object it works with for the same things: the version it reports, the option lookup and the sounds after a collimation measurement. Its behaviour should stay the same, and it should be able to run against a PC build of the program.

Right now this driver file calls Brimeto.SCS900.Framework.Application.ProgramVersion, IsOptionInstalled("MC3D") and SoundManager.PlayAsyncSound as if they were static members. The framework now declares Brimeto.SCS900.Framework.Application as a namespace. That namespace holds the IApplication interface and its PC implementation, SCS900Application, so those qualified names no longer point to anything callable. IApplication offers the same members the driver uses: ProgramVersion, IsOptionInstalled and SoundManager.

The smallest fix is to stop spelling out the full path and write Application.ProgramVersion, Application.IsOptionInstalled and Application.SoundManager. I need to confirm what the plain name Application resolves to inside the Brimeto.SCS900.Driver.Instrument namespace. It should be an IApplication instance the driver is given, probably a member or an alias, and not another static type that happens to share the name. I would rather not write the full namespace plus a type name, because that ties the driver to one implementation again. The SoundType arguments can keep their full Brimeto.SCS900.Framework.Sounds path, since that namespace still declares the enum, and it includes both sound19 and FinePhaseAbort.

On behaviour, the version block should still copy Major into iMajorVersion, Minor into iMinorVersion and Revision into iBuildNumber. MeasureCollimationC1 and MeasureCollimationC2 should still play sound19 on success and FinePhaseAbort on failure, and return true or false the same way. The MC3D option check and its log line stay exactly as they are. Other driver files that use the old full path probably need the same edit, so I should search for it. A test should give the driver a fake IApplication and check two things. First, the reported version fields match the fake's ProgramVersion. Second, each collimation outcome asks the sound manager for the expected SoundType.